When the installer sets the NIC value in the service config, it breaks if the appSettings section holds an XML comment, for example one left by hand or by an installer. Comments there are normal. Setting NIC should skip them and still write the value.

When the installer looks for the NIC entry, it walks every child node of appSettings and reads node.Attributes["key"]. For elements that is fine. A comment node has no attribute collection, though, so Attributes is null and the indexer throws a null reference before the key check runs. The install then fails or reports an error instead of writing NIC. The simplest fix is a null-conditional, node.Attributes?["key"]. A comment then drops out of the same key test that already skips elements without a key, and the nested Value check keeps working unchanged. I could filter on node type or switch to SelectNodes for add elements, but that reshapes the loop for what is only a missing null guard.

The existing test copies the shipped config unchanged, so it never hits this case. I'll have it write the config with a comment inserted right after the opening appSettings tag. The test should still check that install returns only empty captions and that the config ends up containing the NIC add entry with value 127.0.0.1.